Several methods assign a value to a local variable only to return it on the next line. Examples are the 21-zero default settings array and the EXR and floating-point TIFF save methods. This adds noise. The wanted result is that these methods return the expression directly, with identical behaviour.

Right now the default-settings branch allocates `float[] ts = new float[21]` and then returns `ts`. `SaveAsExr` stores the result of `InteropWrapper.WriteExr(...) > 0` in `ok` and returns it. The floating-point TIFF save does the same with `WriteFloatingPointTiff`. None of these locals is read anywhere else, checked, or logged, so they are only clutter. I will return each expression directly. The compression argument stays as it is (4 when `compress` is true, 3 otherwise), the TIFF keeps passing 1, and the result is still compared against zero. The comment saying writers always get an array of 21 zeros still holds, because a fresh `float[21]` is zero-initialised.

I am applying the same cleanup in the chromatic-aberration wrapper, where the `CorrectCA` result is returned inside a try/finally. Returning from the try still runs the finally, so `FreeMem` is called as before. In the EV-index code, the Hashtable lookup cast to int is returned directly, and the existing catch that returns 0 still covers it. None of this changes behaviour, so existing tests of the save return values, the default settings length, and the middle-EV index should pass unchanged. There is no need for new tests beyond confirming those still pass.